When an error-bar object is rebuilt from saved answer data, with no live chart behind it, its cap style (EndStyle) comes back wrong: it shows the bar type instead. Grading compares the wrong value, so it should report the saved cap style.

The EndStyle getter has two paths. With a live Excel reference it reads the cap style from the error bars through GetCOMProperty. Without a reference it falls back to stored data, but it looks up the "Type" entry. That entry is the error-bar type, not the cap style. So any answer built from JSON reports its type as its end style. An answer and a user object with the same type but different caps can then compare as equal, and a correct cap can be flagged as wrong. The fix is to read the "EndStyle" entry, which matches the property name. I also need to correct the summary comment that names "Type".

I keep the "as string" cast, so a missing or non-string entry still gives null. That is the existing, documented behaviour. I should confirm that the saved data is written under the "EndStyle" key. A test should build the object from JSON that holds different "Type" and "EndStyle" values. It should check that EndStyle returns the "EndStyle" value, and that the Equal rule on EndStyle fails when only the caps differ.